The subscription customer service is a partial class split over several files, and the split has drifted. The part that holds the widget visualization read also carries the single-customer access check, the list read for subscription customers, and the private helpers behind them, while other parts carry related handlers and a pile of using directives for namespaces nothing uses. I want these handlers regrouped so each part holds a coherent set of operations. The same requests must still be served with exactly the same results and access checks. Callers must see no difference.

Today this part of SubscriptionCustomerService serves three requests. The first is the SubscriptionCustomerAccessCheckRequest Get. It loads only Id, CompanyId and CustomerId for the given id, runs CheckCustomerAccess, and returns a GenericBoolResponse with Success true and Value true only when a row matched. CheckCustomerAccess calls CheckAccessToFinance on the company and resolves a Resource for the CustomerId purely for the check it performs. A failed check surfaces as an exception, not as false. The second is the SubscriptionCustomersRequest Get, which checks finance access on request.CompanyId and then calls InternalSubscriptionCustomerGet. The third is the widget request, which stays where it is.

InternalSubscriptionCustomerGet builds an OrmLite expression with optional filters on CustomerId, SubscriptionId, LastInvoiceDate (less than or equal) and CompanyId. It filters on Expired only when ShowExpired is explicitly false, so null and true both include expired rows. It then resolves each distinct customer through CustomerRequest and inner-joins the subscriptions to the resolved customers. Any subscription whose customer did not come back from the resolve is silently dropped.

These handlers and helpers belong together with the other per-customer operations, not beside the widget read. I am taking them out of this part as a block: both Get overloads, CheckCustomerAccess and InternalSubscriptionCustomerGet. They should land in the part of the partial class that gathers related customer operations. That part needs WorkBook.Shared.ServiceModel.DTO.Resources and WorkBook.Shared.ServiceModel.Requests.Resources for Resource and ResourceRequest. It probably also needs whatever namespace provides Customer and CustomerRequest, and I still need to check that. Because the class is partial, the service surface stays identical as long as each method ends up defined exactly once. A duplicate or a missing overload would show up at compile time, or as a route that no longer resolves.

I am deliberately not taking the chance to merge CheckCustomerAccess into the widget path or to rewrite the ShowExpired condition. The current semantics are relied on. The "false only limits" behaviour, the inner join that acts as a per-customer access filter, and the partial projection in the access check all have to come across unchanged. The remarks on CheckCustomerAccess about a possibly incomplete returned object should travel with it. Any other call site that uses InternalSubscriptionCustomerGet or CheckCustomerAccess from another part needs a look, because private members of a partial class remain visible across parts.

The neighbouring part is also losing its note and dimension delete handlers. I need to confirm those are defined once somewhere in the class, so the delete routes still exist. Several using directives in these files refer to namespaces nothing declares. They are being commented out with a note rather than left to break the build.

Tests should pin down the following. The access check returns Value false for an unknown id and throws when finance or resource access is denied. The list read excludes expired rows only when ShowExpired is false. LastInvoiceDate is inclusive. Subscriptions whose customer fails to resolve are absent from the result. Each of the requests involved, including the delete requests, still dispatches to a handler.